Item kinds are named inconsistently across the code base. The same connection-type item is called an association, relationship, structure, connection or entity relationship depending on the module. Rendering, serialization, storage and layout should all agree on one kind for connections, so that checks against an item's kind mean the same thing everywhere and stop drifting apart.

In this rendering class, three places test against `ItemKind.Association`. The collapsed-corona check uses it to decide whether an association shape needs rendering: it looks at the union of its source and target shapes. The corona loop uses it to pick association shapes out of `associationDiagram.GetShapes()`. The access-token pass uses it to leave association shapes out of the `_shapeMap` walk. The root cause is that the enum carries several names for what is probably the same concept. Other modules compare against `Connection`, `Relationship`, `Structure` or `EntityRelationship` for connection items. I am folding all of these into the single connection kind the enum now uses.

I am replacing each comparison directly instead of adding an `IsConnection`-style helper or keeping aliases. A helper would hide the mismatch without removing the redundant members. The null handling stays as it is. The `?.` comparisons with `== true` still skip itemless shapes in the first two checks. The `!=` filter still lets itemless shapes into the access check. The comments that still say "association" can stay, since they describe the role.

The other files that compare against the old names have to move together with this one. That includes the AML converters, the BPMN export, `MergedShapesProvider`, the layout providers and the delete expansion in database storage. Any remaining references to the old member names, including those outside the files already being touched, still need a look.

A test should pin down three things:
- An association shape whose connected shape lies in a collapsed corona is still skipped in rendering.
- Corona shapes are still found in an association diagram.
- Connection shapes are still excluded from the access-token deactivation pass.